The exception log labels written by the manager login-log data access code point at the wrong place. One labels a method with the wrong method name, one names the managers DAO file, and one has a doubled ".cs". Logged failures should name the real file and method so they can be traced.

Each catch block here records the failure through exlog.insexception using a "file method" label string, and three of these labels are wrong. The catch in the log-count query still says selectmanagerlog, apparently copied from the query above it, so it should say selectmanagerlognum. The delete handler names ls_managersDAO.cs even though it sits in the managerlog DAO. The status update label reads "ls_managerlogDAO.cs.cs". When someone reads the exception table, they are sent to the wrong file or the wrong method.

The fix is to correct the three strings in place. The user-facing strException messages and the return behaviour stay as they are. I am not changing how logging works, because the label format is shared across all the DAOs. The sibling DAOs have the same copy-paste labels (updatestaff, delstaff, ls_managersDAO.cs inside the stafflog code), so they need the same correction. There is little to test beyond checking that a forced exception in each method logs the corrected label.